Enemy spawning on each level uses the wrong level's settings. The skeletron, jump-squid and cyber-zombie spawn flags come from the next level's entry, not the current one. Each level should spawn exactly the enemy types its own entry configures, so the levels play as designed.

In the enemy manager's Update, once NumberofEnemys falls to MinEnemys or below, SpawnSkeletrons, SpawnJumpers and SpawnCyborgs are read from Data.Level.data.levelList[g.GameManager.curLevel]. The comment there even states that this index is deliberate. Elsewhere curLevel - 1 is treated as the current level's entry, which probably means curLevel is 1-based, so this reads the following level. On the last level it also needs an entry past the end. I'll index with curLevel - 1 for all three flags and update the comment to match, rather than shifting curLevel itself, since other readers depend on its current meaning.

The same off-by-one exists in the map code's boss-level check, and that needs to move to curLevel - 1 as well. Fireball enabling there should also come from the current entry. A test should load a level whose entry enables one enemy type and check that only that type's flag is set. It should also cover the last level, where reading curLevel would fall outside levelList. curLevel starting at 1 is probably an assumption worth confirming, since 0 would make curLevel - 1 invalid.